When a member holding a list of strings is exported to CSV, each entry is written as-is. An entry that contains the separator, such as "Hello, world", breaks into two cells when the file is imported again. An entry that starts with a quote may also not come back intact. Exporting and then importing a string list should return exactly the original entries, whatever commas or quotes they contain. Without that, text data cannot make a reliable round trip through the CSV files.

When the exporter writes a list member, it joins each record's `str` with `spChar`. It does no escaping at all. On import, each list row is broken apart with `line.Split(new char[] { spChar })`. So a separator inside an entry becomes a cell boundary. Every list-row cell after it then shifts by one. "Hello, world" turns into "Hello" and " world". Nothing written with quotes is treated specially on the way back either.

My fix is to quote only when needed, following the usual CSV convention. On export, a cell is wrapped in quotes with its inner quotes doubled if it contains `spChar` or starts with a quote. Plain cells stay unquoted, so files without such content come out as they do now. The starts-with-quote case matters because the reader will treat a leading quote as opening a quoted cell. A value like `"quoted"` therefore has to be escaped, or it would lose its quotes. On import, a small character scanner replaces `Split`. It tracks whether it is inside quotes and turns a doubled quote into one. A quote only opens quoting at the start of a cell, so a quote in the middle of an unquoted cell stays literal. I use a scanner rather than a regex or a library because the rules are small and a scanner keeps the other separators working.

Some edge cases need care. A null `str` is passed through unchanged. Empty cells still come out as empty strings, so the existing `records[0] == string.Empty` check keeps ending the list. Rows are still read line by line, so a newline inside a cell is probably still not supported. A test should export a `TextList` holding "Hello, world", "\"quoted\"" and "plain", clear it, import it again, and check that all three come back exactly.